The loop that builds the level-select buttons uses the counters x, y and z, but they mean page, row and column. The existing comment already talks in pages, rows and columns, so the names are misleading and make the layout arithmetic hard to check. Rename the counters so the code reads the way the layout is described, with no change in behaviour.

The outer counter y runs 1 to 5 and picks the parent from LevelPages. x runs 0 to 4 and feeds the vertical offset of -120. z runs -1 to 1 and feeds the horizontal offset of 140. The comment beside the localPosition assignment already explains positions in those terms: level 16 is page 2, row 0, column -1. It also matters that z ends up in the x component of the Vector3 and x in the y component, which is easy to misread. I am renaming the counters to page, row and column and leaving the bounds, the skip for page 5 row 0, the 140 and -120 spacing, and the levelNumber sequence untouched. That is a pure rename that keeps the comment's examples true, so a refactor that also moved the layout numbers into named values is unnecessary.

A related rename elsewhere turns Utils_ShowAdsChanged into HandleShowAdsChanged, so it is clear the handler belongs to that screen. To check, level buttons should keep their names, parent pages and local positions, for example LevelButton_61 at (-140, -120) on page 5.